The list maker's add and remove commands mangle or reject some arguments when turning them into paths. Entries whose names contain characters that are not valid in a full path, such as a colon, probably cannot be removed by name. The argument should be resolved against the current directory and otherwise kept as typed.

Both the "remove" case and the add path run the argument through Path.GetFullPath. That call does more than prefix the working directory. It normalizes the string, and on some runtimes it throws for forms it dislikes, such as a colon inside a name. For "remove", that matters because the lookup has a second branch. It matches items with no Filename by comparing Name against Path.GetFileName(path). Those names are free text, so GetFullPath can probably fail or alter them before the comparison even runs. I plan to build the path with Path.Combine(Environment.CurrentDirectory, argument) in both places. It joins the two parts without normalizing, and a rooted argument still wins.

The trade-off is that ".." segments and trailing dots or spaces are no longer collapsed. Whether Filename values stored elsewhere are normalized the same way still needs a look. If they are, a relative "..\x" argument may stop matching an existing item. Path.Combine can still throw on invalid path characters, so that error handling needs a look too. Tests should cover:
- removing a name-only item whose name contains a colon
- an absolute argument
- a plain relative filename matching a stored Filename